The settings code carries needless clutter: in the fallback path that builds a new settings document, variables are declared on one line and assigned on the next, and loops over settings properties spell out fully qualified System.Configuration type names. This makes the file harder to read and review. Tidy it up so it reads cleanly, with no change in behaviour.

When loading the settings XML throws, the catch block builds a fresh document. It declares an XmlDeclaration, assigns it on the following line, and appends it, then does the same with an XmlNode that is first set to null and then to the root element named by SettingsRootNode. Splitting declaration and assignment here adds nothing; the null starting value is overwritten right away. In GetSettingsWithoutCustomProvider and the error-reporting loop below it, SettingsProperty and LocalFileSettingsProvider carry the full System.Configuration prefix, while the same method already uses SettingsPropertyCollection unqualified. That suggests the namespace is already imported, probably through a using directive, though I still want to confirm it before removing the prefixes.

My plan is to fold each declaration into its assignment and drop the redundant qualifiers, with no other edits. I am leaving System.Collections.DictionaryEntry qualified because I have not checked that System.Collections is imported, and changing it is beyond this cleanup. The order of the appends, the root node name, the provider type check and the error message text all stay the same. The only risk is a name clash with some other SettingsProperty or LocalFileSettingsProvider type in scope, so the file has to build cleanly. Existing behaviour, such as creating a new settings file and flagging settings that lack a custom provider, should keep passing as it does today.